The positional stability chart fails to connect to its results. It asks the result translator for its nine full-frame results (centroid X and Y, centroid mean X and Y, D4 sigma and its X and Y parts, orientation, sample count) using names from the general result name list. Those keys no longer match how the positional stability results are published, so the lookups return nothing and the chart throws while setting itself up. The chart should request these results by their dedicated positional stability names, so that it binds to live data and renders again.

Right now the chart builds each lookup key by joining three parts with dots: ResultTranslatorInterfaces.RESULT, a member of the general ResultNames enum such as PositionalStabilityCentroidX, and nameof(MasterFrameName.FULL_FRAME). It passes the key to _resultTranslator.GetInterfaceX and casts the result to ITranslatedResult. If the cast gives null, it throws an InvalidOperationException that names the missing result. This happens nine times, once for each positional stability quantity, and each has its own TranslatedResultChangeRouter.

The problem comes from how the key is made. ToString on an enum member returns the member's identifier, so the middle part of today's key is a camel-case name like "PositionalStabilityCentroidMeanX". The positional stability results now have their own name set, PositionalStabilityResultNames, which uses upper-snake members like POSITIONAL_STABILITY_CENTROID_MEAN_X. If the translator registers the results under that set, the camel-case key matches nothing, GetInterfaceX returns null, and the first guard throws. The chart then never finishes setting up. I also want to check whether the old ResultNames members still exist at all. If they were dropped, this code doesn't compile, and that is one more reason to move.

The fix is to take the middle part of each key from PositionalStabilityResultNames and leave the rest of the key as it is. I considered two other routes and rejected both. I could hard-code the new strings, but that loses the compile-time link to the enum. I could add aliases to ResultNames, but that keeps two names for one quantity and puts back the coupling the dedicated enum was meant to remove. Using the enum member with ToString keeps the key-building pattern the rest of this setup already uses. The RESULT prefix, the FULL_FRAME suffix, the router creation and the null checks all stay as they are.

I need to map each quantity to the right member: CentroidX and CentroidY, CentroidMeanX and CentroidMeanY, D4Sigma, D4SigmaX, D4SigmaY, Orientation, and SampleCount. D4Sigma becomes D4_SIGMA, not D4SIGMA, so the snake-case split needs care. Mixing up X and Y, or mean and instantaneous, would still compile and still resolve. The chart would just plot the wrong series, so this is the error most worth guarding against. The exception messages still use the old camel-case names. They are only readable text and not keys, so I'll leave them. They might mislead someone grepping for the new key, though.

Nothing else in this file needs to change. I do still need to confirm that the translator side really publishes these results under the PositionalStabilityResultNames identifiers with the FULL_FRAME suffix. If it doesn't, this change just moves the failure. Any other consumer that still builds keys from the ResultNames members probably has the same problem and is worth a search.

A test should build the chart against a translator that exposes exactly the nine upper-snake keys under RESULT and FULL_FRAME, and check that construction succeeds and each field is bound to the intended result. That means checking the X and Y pairs and the mean versus live pairs individually. A second test should leave one key out and confirm that an InvalidOperationException is thrown for that result, so the guards stay in force.